The camera inspector still uses the old names for layout kinds and camera positions. The shared vocabulary has been renamed to Hide, Standard and Center. The inspector has to follow those names so the project builds again. Behaviour must stay the same: the add-layout button, the Position section and the centre cell of the grid.

The inspector refers to three names. The "Add layout at playhead" button passes LayoutKind.ScreenOnly. Placed() treats Overlay or Split as the layouts where the person is on screen. The position grid makes the Middle cell inactive when includesCenter is false. Elsewhere the same rename is under way: EditorModel's default layout kind becomes Fullscreen, SelectionKind.Camera becomes Layout, and so on. So these references probably no longer resolve. My mapping is by meaning. ScreenOnly means the camera is hidden, so it becomes Hide. Overlay is the usual picture-in-picture placement, so it becomes Standard. Middle becomes Center. I won't add aliases or a compatibility layer, because two names for one member would only spread confusion.

The edge case is Placed(). It must still be false for Hide and Fullscreen and true only for Standard and Split. The Position region is keyed on it and is rebuilt only when a range crosses between placed and unplaced. The nearby comments still say "Middle cell" and probably want the same wording update. A test should pin three things: the button creates a Hide layout, the Position section appears only for Standard and Split, and the Center cell takes no taps when includesCenter is false.